The scene setup that builds the ball shop creates the Gold, Fire, Moon, Sun and Medal balls through a separate lockable shop-item subclass, even though they hold the same data as any other ball item. We want these five balls to be plain ball shop items so that the shop uses one ball item type. Their names, models, unlock types, save keys and the Gold description must stay the same.

Right now the shop is built from three kinds of item. Ball (1) is a DefaultTridShopItem, "Random" is a RandomTridShopItem, and the five purchasable or unlockable balls are LockableTridShopItem. All of them derive from TridShopItem, which is abstract, and that is the only reason the locked balls need a concrete subclass at all. The item data already holds m_ItemName, m_DisplayName, the unlock type and the key passed through ShopItem, so the locking behaviour probably belongs in the base class. Once TridShopItem is no longer abstract, these five calls can instantiate ShopItem<TridShopItem> directly with the same arguments. The Gold ball keeps m_Description = "Doubles the coins you pick up". Moon, Sun and Medal keep empty keys.

Other work follows from this. Whatever LockableTridShopItem did has to move into TridShopItem or be dropped. Any code that casts to LockableTridShopItem or checks for it with "is" needs a look. Existing scenes or prefabs that reference that component will probably lose the script. I'd also confirm that the Default and Random subclasses still override correctly now that the base is concrete. A test should build the shop and assert that each of the five balls is a TridShopItem with the expected unlock type and key. It should also check that the Money items still lock and unlock the same way they do now.